Two things in a level are broken. First, the follow camera doesn't stay with the car: it needs to keep the offset it has to the car in the scene, both at the start and after the car is respawned at the last checkpoint. Second, the x2 reward button doubles the money and exp at once, without the player watching anything. It should pay out only after a rewarded ad finishes, and only once.

Right now LevelController instantiates the car and, in the respawn path, destroys it and makes a new one. Nothing tells CameraController about either car, so the camera is left without a target. CameraController sets its instance in Start, just as HealthController does. That means I can't call it directly from our Start. I'll do it with Invoke at 0 delay, which should still run before the camera's first LateUpdate moves it. I won't use the 0.5 second delay that SetupHealth uses, because that would let the camera drift first. I'll guard against a missing instance. After each respawn instantiates the car, I'll call the same setup again. The test should check the start position, a position mid-drive, and the position after LastCP.

For x2Reward, I'll subscribe to AdsManager's AdsFinished and then show the rewarded ad. The handler unsubscribes before it doubles reward and exp. That way a later rewarded ad, such as the loot box's, can't double the reward again. The old unit test expected doubling to happen synchronously, so it has to go. In its place, a test should check that nothing changes until the ad finishes, that the reward doubles exactly once, and that the saved exp stays correct.